The report queries and the patient form test `HaveArvBefore` against a bare `1` in many places to mean "had ARV before". The literal says nothing about its meaning and is easy to mistype or change in one place only. The check should read by name, with unchanged results.

Right now this query keeps patients registered between BeginDate and EndDate, both inclusive, whose HaveArvBefore is not 1. Several other report classes and the patient form use the same value. Some write `!= 1`, some `== 1`, and two compare against `(short?)1`. The meaning is only in comments, and the forms disagree. I want one named enum member, HaveArvBefore.HasBeenBefore, cast to int at each comparison, so every site states the same intent.

The filter must behave exactly as before. With the member's value at 1, `!= 1` still keeps a null HaveArvBefore, and the `(short?)1` sites still compare numerically after the int cast, because the nullable short is lifted. I have to change every literal site together so none is missed, including files beyond this one. A test should run each report on patients with HaveArvBefore null, 0 and 1 and pin the same bucket counts as today.